Forms opened through OpenForm get the current user if they expose CurrentUser, but nothing gives them the system's working date. A form that exposes CurrentDate therefore starts without the business date from the system settings. It should get that date at creation, so its date defaults and reports follow the configured day and not some other date.

Today OpenForm calls LoadSettings, creates FuturesLibrary.NAME through Activator.CreateInstance, and looks up a public CurrentUser property by reflection. If the form has one, OpenForm sets it to the user and returns the form. No other value is handed over. Forms that expect a CurrentDate keep whatever default they construct with, which is probably the machine clock or an unset value. The business date lives in Common.clsCommon.SystemSettings.CurrentDate, and OpenForm has already loaded the settings before it creates the form.

I'll follow the CurrentUser pattern: look up a CurrentDate property and set it only when it exists. Forms without it are then unaffected, and I don't need a shared interface or base class that every form would have to adopt. I still need to check that each form's CurrentDate setter accepts the type of the settings value. I also need to check that a form reading the date in its constructor does not need it earlier than this. The doc summary should mention the date too. A test should open a form with CurrentDate and confirm it equals the settings date. It should also confirm that a form without the property still opens normally.